When the player's health reaches zero, nothing happens. IsDead on the player's health controller is empty, so the player stays in the dungeon at zero health and the run cannot continue. Dying should send the player back to the overworld spawn with full health, and that should be covered by a test.

Today PlayerScr_HealthController.IsDead is an empty method. The Job21 test starts the game and checks only that health is clamped. It expects 100 after healing past the maximum, then deals 250 damage and expects 0. The lower clamp works, but death itself has no outcome. I'm filling IsDead in so that it asks SceneManager_Scr to return the player to the overworld and then calls Resethealth. Routing through the scene manager keeps unloading and spawning in one place, rather than the health controller moving the player by hand.

The test has to exercise real death inside a dungeon, so it uses EnterDungeon in place of StartGame. Instead of deliberate overkill, I drop the player to 15 health with 85 damage. Then I stand the player facing the first mob and hold for 130 frames so the mob deals the final blow. The test should pin down five things: DungeonGenV2 is unloaded, Overworld is loaded, the player is at Game.OverworldSpawn, health is back to 100, and no errors are logged. Whether a mob's damage lands within 130 frames probably depends on the mob AI, so the timing is worth a look.